The tutorial scene's board marks the lake squares as blocked, the same as a battle board does. The tutorial's armies stand on those squares, so its units end up on blocked tiles. The tutorial board should have no lakes, while battle boards keep theirs.

When the scene builder makes each of the 10x10 tiles, it sets Tile.blocked and TileScript.Blocked from whether the square appears in Lakes. That check runs the same way for every scene this code builds, tutorial included. In the tutorial the armies are placed where a battle's lakes would be, so those squares must be open. There is already a `tutorial` value in scope here, and I can use it to skip the lake test on that board. I compute the flag once as a local and give it to both components. That also removes the repeated Array.IndexOf call and keeps the two components from ever disagreeing.

I could make Lakes empty for the tutorial instead. But Lakes is shared, and other code may read it, which still needs a look, so gating it at the tile is the narrower fix. The file header says the lakes are blocked, so I reword it to say a battle's lakes.

A test should build the tutorial board and check that every lake square is unblocked on both components. It should also build a battle board and check that those squares are still blocked.